The per-area chip level sum in CulcSetAreaSum repeats, almost line for line, the loop that CulcConcPointList in GameForm uses for the whole-game concentration sums. I want one shared place for that summing, so that both totals always follow the same counting rule.

Right now CulcSetAreaSum zeroes GameForm.areaSum_ and walks every index of lockChipList_. For each chip it adds chip.GetLv() + 1 into the slot of its type, but only when GetLockChip(i) is true, chipArea_[i] equals productId and the type is below the array length. CulcConcPointList in GameForm does the same into concEva_ with no area test. If one copy changes, such as the unlock rule or the type bound, the two drift apart without anyone noticing.

I'll put a helper in GameForm that takes the target array and a productId, where -1 means no area filter. Both callers become one-line calls. Passing the array in keeps the length bound tied to whichever array is being filled. Once this file no longer refers to anything in data, the `using data` goes. The catch is that -1 must never be a real productId. Tests should show that per-area sums count only chips in that area, and that chip types at or beyond the array length are skipped.